The generated field accessors in the AppDataContract message classes cast every field to Object before storing it in the fieldValue out parameter, for example `fieldValue = (Object)(this.email)`. The out parameter is already typed as object, so the cast adds nothing. It clutters a large number of near-identical accessors and makes them harder to read and review. I want these accessors to assign the field directly, with no change in behaviour: the same value lands in fieldValue, and the same specified flag is returned.

Today each field accessor switches on fieldId. For a matching case it assigns the field to fieldValue through an explicit `(Object)` or `(System.Object)` cast, then returns the matching FieldSpecified flag. The comments say that the out value is filled even when the flag is false, and that value types such as booleans, ints and enums are boxed with their default. The casts are redundant. Assigning a bool, int, enum, string or list to an object-typed target converts implicitly, and value types are boxed just as they are with the explicit cast. Dropping the cast therefore changes neither the stored value nor the return value.

I am only removing the cast on these field assignments. I am not rewriting the accessors into some shared helper, because the switch-and-flag pattern is repeated across many classes and a mechanical edit keeps the risk close to zero. The null branches stay as they are, including the empty `List<CloudAppsLicensingInfo>` fallback that returns false, along with the existing comments. The same cleanup is needed in the sibling message classes, such as GetAzureAppRefreshTokenReq and GetSharepointTenantUrlRespV2, so the style stays consistent.

Edge cases: fields that are null strings still pass null through, and enums still box to their enum type rather than the underlying integer. A test should call the accessor for representative fields (a bool, an enum, a string left null, and a list) and check that fieldValue and the returned flag match the values before the change.